In the frame-rate display, the local variable that holds the average frame time in seconds is named `fps`. The name suggests frames per second, so the expressions `1f / fps` and `fps * 1000f` read as if they were wrong. It should be renamed to say what it holds. The text shown on screen must not change.

The code divides `m_dtAccumulator` by `m_dtHistory.Count` and stores the result in a float called `fps`. The comment above it already says this is the average frame time in seconds, for example 0.02. The display string then takes the reciprocal for frames per second and multiplies by 1000 for milliseconds. So the math is right and only the name misleads. Anyone reading `1f / fps` would think it is a bug and might "fix" it. I'm renaming it to `averageFrameTime`, which matches the comment.

I considered turning the value into a real fps figure and changing the formatting to fit. That would rewrite working arithmetic when a rename is enough. The variable is local to this block, so the only other uses are the two in the interpolated string. Format specifiers, the empty-queue assumption and behaviour stay the same. A test feeding 30 frames of 0.02 s should still show "50.00 fps / 20.00 ms".